The test classes that drive the game through typed commands each carry their own copies of the same helpers. Each has its own way to send commands to the program, to find a scene object, to reach the board and game manager, and to turn a tile into a screen point for a finger swipe. These copies have already drifted: one takes a single newline-joined string, others take separate lines, and one version of the screen point allows an offset below the tile. I want one shared set of helpers that every game test uses, so a new test does not copy them again and a fix lands in one place.

In the option-jobs tests I see a private Run that joins its lines with newlines and feeds them to Program.Run with a null writer, a Find<T> wrapping FindObjectOfType, and a private Screen(Tile) that maps a tile's local position through Utility.WindowSize to screen pixels. PlayOneMove asks the TileManager for a matchable pair and builds press, drag and release commands from those points, followed by "wait 3". The mechanics tests and the game-jobs tests have their own Board, Gm, Run and At. The game-jobs Run takes one string with embedded newlines, and the mechanics At takes an extra "below" offset for the crosshair. It is the same logic written three ways.

GameStart holds Fresh, Restart and SaveFile but none of these helpers, so each class carries its own. I will move them into GameStart as public statics: Run, Find<T>, Board, Gm, At with the optional below offset, and a Swipe that sends the press, drag and release for two tiles. Each test class then imports GameStart with a using static directive. That also turns GameStart.Fresh(), GameStart.Restart() and GameStart.SaveFile(...) into bare calls, which reads better next to the other helpers. I prefer this to a common base class because the test classes have nothing else in common. A static import also keeps the call sites looking as they do now: Run("...") and Find<T>() stay the same.

The drift in Run's signature needs a decision. The params-lines form is what most callers already use, so I will keep it and convert the game-jobs calls from "\n"-joined strings to separate arguments. I will also let Run split on ';' so short command sequences can go on one line. That is an edge case to check: if any existing command carries a literal semicolon in an argument, it would now be split. I need to look through the callers' strings for one. None of the calls in this file contain one.

At has to match what the removed Screen computed. Screen rounded x and y separately into a Vector2, while At returns the two rounded numbers as a space-separated string. The arithmetic is identical when below is zero, so the swipes PlayOneMove sends will land on the same pixels. Swipe leaves out any wait, because the callers wait for different lengths: 3 seconds here, 0.5 in the mechanics Touch, and frame stepping in the game-jobs Swap. So PlayOneMove becomes Swipe followed by Run("wait 3"). Since Find will live in GameStart and take UnityEngine.Object, the file's bare Object usage goes away with its local Find. GameStart needs a using for UnityEngine to name Vector2, Mathf and Screen.

Other classes need the same pass. The mechanics tests lose Board, Gm, Run and At and use Swipe in Touch. The game-jobs tests lose theirs and use Swipe in Swap. Direct FindObjectOfType calls become Find. I will also add a Map helper for a fresh save brought to the map, since several tests open that way. While I am in game-jobs Play, it should close the tutorial dialogue the way the mechanics Play already does.

This is a refactor with no new behaviour, so the existing tests are what pin it down. J14 through J32 should pass unchanged, including the empty Engine.Errors assertions. The swipe-driven tests show that the shared At and Swipe hit the same tiles as before. J31 and J32 show that Restart and SaveFile still resolve through the static import.